When a tutorial that is already waiting in the queue is requested again while a different tutorial is on screen, it gets queued a second time and shows up twice. Each unfinished tutorial should be queued and shown only once, however often it is requested.

ShowTutorial checks CheckTutorialState, then enqueues the id only when it differs from currentTutorialID. That guard only catches a repeat of the tutorial currently on screen. If tutorial A is showing and B is requested twice, both requests pass, because B is not the current one. B then sits in tutorialQueue twice. After CompleteTutorial marks the first B done and moves on, the duplicate B still comes up. I'll replace the comparison with tutorialQueue.Contains(tutorialid). The head of the queue is the tutorial on screen, so this also still covers the old case of the current id. A queue has few entries, so a linear Contains is cheap. A separate set would only add state that could fall out of sync. The header comment needs to say "not queued yet". A test should bring up one tutorial and ask for another twice while the first is shown. It should then check that no leftover tutorial clone appears after finishing.